The test suite turns doubles into sub arguments in several different ways. Some tests spell out `ToString("R", b4p.cul)` inline. Others use the `App.Str` helper. Results are read back sometimes with `App.Num` and sometimes with `double.Parse(..., b4p.cul)`. This mix is noisy and easy to get wrong. If a test forgets the culture, it can pass on one machine and fail on another. I want every test to pass and read numeric arguments through the shared helpers, so the round-trip formatting is defined in one place. I also want the small leftover clutter in these files cleaned up. Test behaviour should not change.

Right now the astronomy tests build sub arguments by hand. They call `ToString("R", b4p.cul)` on values such as the Julian date for `jddatetime`, `var__main_lst` for `degreetimemmss`, and the epoch values passed to `keplerorbitcomet`. Another test file already calls `App.Str(app.var__main_ra)` for `azimuth`, and this file already parses results with `App.Num`. So the same conversion is written two ways across the suite.

The cost is partly readability, because each long inline format call hides the value being passed. There is also a small risk: a future test that copies the pattern could drop `b4p.cul` or the "R" specifier. That would give locale-dependent or lossy strings, and the tolerance-based assertions would then fail in confusing ways. `App.Str` and `App.Num` exist already, so I use them everywhere rather than add another helper or a local extension method. I assume `App.Str` produces the same round-trip, culture-invariant text as the inline call. I should check its body before relying on that, because the tight precisions in these assertions (6 and 9 digits) depend on a lossless conversion.

In this file I replace every inline conversion: the `jddatetime` argument, the `degreetimemmss` argument, the `keplerorbitcomet` epoch in the orbit-position test, and both calls in the eccentricity theory. Arithmetic expressions such as `app.var__main_t + 30` go straight into `App.Str` unchanged. In the other test files I make the same swap for `degreedhm` and `degreera`. I turn the `double.Parse` on `galactic` and `azimuth` results into `App.Num`, keeping the `ToString("0.00"/"0.0", b4p.cul)` display formatting, because that is about display and not round-tripping. I drop a `Regex` using directive that looks unused after that, which the compiler will confirm. I also import `System.IO` so the comets-file append reads cleanly.

No new tests are needed. The existing assertions should pass unchanged, and they are the check: `jddatetime` must still give "1987-04-10 00:00", `degreetimemmss` must still give "13:10:46", and the Kepler results must still match to 9 digits. Any drift would show that `App.Str` differs from the old round-trip format.